The monitor profile class names its local variables in ways that make the save, load and preview-drawing code hard to follow. The names are mpf, e, _guid, el and _new. In the preview paint handler, e also names the paint event arguments, so a reader has to work out which e is meant. The code should use descriptive names that say what each value is: the profile element, the region element, the GUID attribute, and the drawn box. Behaviour must not change. The XML output, the loading and the preview drawing should stay exactly as they are.

The class builds a MonitorProfile XML element in two places. One is a method that builds a whole XmlDocument with a declaration node before the root. The other is SaveElement, which returns just the element. Both call SplitterSerializer.TraverseSave on scbMain and append the result, then add ProfileName and GUID attributes. Load takes the first Region element under the given element and passes it to SplitterSerializer.TraverseLoad, then reads ProfileName. The paint code scales each rectangle in Rectangles into the clip area. Each box is 2 pixels smaller than its scaled size and offset by 1, so neighbouring regions show a gap.

There is no fault here. The problem is readability. The locals are terse or odd: mpf for the profile element, e for the region element, _guid with a leading underscore as though it were a field, el, and _new. That last one borrows a keyword and says nothing about the value. The name e is the worst case. In the save methods it holds an XmlElement, while in the paint routine e is the event argument that supplies ClipRectangle and Graphics. Using the same short name for unrelated things in one class invites misreading.

I'll rename the locals. The MonitorProfile element becomes profileElement. The region subtree becomes regionElement, in both save paths and in Load, since it is the same kind of node each time. The GUID attribute becomes guidAttribute. The drawn rectangle becomes box. I'm leaving the paint handler's e alone, because that is the usual event-argument name and it is now the only e in the class. The attribute variable called name is already clear, so it stays.

An alternative the code suggests is to fold the two save methods into one, since they repeat the same element construction. The document-building method could call SaveElement and append the result. That would be a structural change, though. I'd want to check that the import and ownership work the same way, and that attributes are still added in the same order. I'm keeping this a pure rename so it can be reviewed quickly and clearly carries no risk. Merging the methods can come later.

No edge cases change. Load still indexes [0] without a check, as its comment says the Region must exist. The declaration is still appended before the root element. The paint arithmetic, the clip scaling, the minus 2 and the plus 1 stay identical. Everything renamed is a method-local, so nothing outside the class refers to these names, and nothing else in the project needs to change.

For tests, a round trip is the thing to pin down. Save a profile with a known Name and Guid, check the MonitorProfile root has ProfileName and GUID attributes and a Region child, then Load it and compare. A snapshot of the serialized XML taken before the rename and compared after would confirm byte-for-byte equality. The preview can be checked by painting into a bitmap and comparing the result.